The text view that prints the area around the player each turn is built in a roundabout way: it fills a scratch buffer, paints objects into it in reverse order, and clips each cell by hand. I want it rewritten more simply while giving exactly the same picture: the same window, the same letters, and the same object winning where objects overlap.

Today Show builds 8 rows of 31 dots and walks the tagged objects in Engine.scene in reverse. Each object is placed at row 5 minus its rounded height relative to the player, and it covers a horizontal span of half its collider width on each side of column 15 plus its rounded x offset. Cells outside the buffer are skipped. Because the loop runs in reverse and later writes overwrite earlier ones, the first object in scene order wins each cell. That rule is easy to miss, and the index arithmetic hides what the window actually covers: rows 5 down to -2 and columns -15 to 15 relative to the player.

I'll turn it around and ask, for each cell, which object is the first one there. Looping rows from 5 to -2 and columns from -15 to 15, I take the first tagged object whose rounded dy equals the row and whose rounded dx is within (int)(size.x / 2) of the column, or a dot if there is none. Using FirstOrDefault gives the same first-object-wins rule with no reversal and no bounds checks. This does more work per frame, but the window and the scene are small. One difference: GetComponent is now only called for objects on a matching row, so a tagged object without a collider probably matters less than before. A test should feed in overlapping objects, wide objects cut off at the window edges, and objects outside the rows, and check that the printed lines match the old output exactly.